In the unit-of-measure screen, the commands can start again while an operation is still running. Double-clicking or clicking repeatedly fires duplicate loads, saves or deletes. Also, when the screen is opened for a new unit after an edit, it stays in edit mode. Commands should run one at a time, and a new unit should open in new-entry mode.

Each async command handler, including SalvarCommandExecute, ExcluirCommandExecute and InicializarCommandExecute, starts with `if (this.IsBusy) return;` and then awaits Task.Run. Nothing sets IsBusy before the background work is queued, so the guard only helps if something inside the task sets the flag first. A second click that arrives in that gap passes the check and starts the same work again. The fix is to set `this.IsBusy = true` on the UI thread right after the check, before Task.Run, in all four handlers. This closes the gap without adding a lock or a semaphore. I still need to check that each handler's finally block clears IsBusy, or the screen will stay locked after an error.

In InicializarCommandExecute, Editando is set only when a UnidadeMedida is passed. When null is passed, the old value stays, so opening a new entry after an edit leaves the screen in edit mode. An explicit `else this.Editando = false` fixes this. A test should call Inicializar with a unit of Id > 0, then with null, and check that Editando is false. It should also check that a second Salvar call made while the first is running does nothing.